Across the codebase, singleton controllers are reached through the verbose `GenericSingletonClass<T>.Instance` form even where `T` is the concrete controller. This obscures which controller is being used and clutters call sites. Callers should access each controller as `GameItemsController.Instance`, `FirebaseController.Instance` and so on, with unchanged behaviour.

In `UIMainMenuStatsGamesGameTypeItem`, `SetItem` gets its game list through `GenericSingletonClass<GameItemsController>.Instance.GetGamesInGivenCategory`. The per-game rank calls go through `GenericSingletonClass<FirebaseController>.Instance`. `FirebaseController` derives from `GenericSingletonClass<FirebaseController>`, so the static `Instance` it inherits is the same member reached by the generic-qualified path. Writing `FirebaseController.Instance` therefore resolves to the identical static. `GameItemsController` probably follows the same pattern, and the compiler will confirm that.

Only the access syntax changes. Arguments, the height calculation and the loop stay as they are, so there is no new null or ordering edge case. The same pattern repeats in other UI, Firebase and adjustment-score classes, so I'll convert all of them together. I'll skip a wrapper or a new accessor, since the inherited static already gives the short form. A compile plus a smoke check that the stats screen still lists games and ranks per category is enough.